Tidy up the RTZ export routine in the voyage export service. It declares the file name up front only to fill it through an out parameter, and it keeps an exporter in a local that is used once. The export behaviour must stay exactly the same.

Right now the export method returns early for a legless voyage. It sets fileName to string.Empty and only then passes it to PromptForFileName as an out argument, so that starting value is never read. It builds a Route from GetWaypointsForExporter with WayPointStyle.PropertiesForPreviousLeg, stores a new RtzExporter in rtzExporter, and calls CreateFile with a null schedule. The pre-initialisation and the single-use local are noise. The fix is to declare fileName inline with out var and to call CreateFile on a freshly constructed RtzExporter directly.

I am leaving the comments, the early returns, the Route construction and the null schedule argument alone. That way the legless check, the cancelled-dialog path and the output with no schedules element all keep working as before. This is purely a cleanup, so no new test is needed. Existing export tests, if there are any, should still pass unchanged.